The polygon's Perimeter property always returns 0 and never asks the native geometry, so callers get no usable perimeter. It should report the real perimeter of the native polygon, counting every part. This matters for anyone who measures shapes.

Separately, the geo bounding box and 2D rectangle types give no read access to their corners or height range. Tests and callers need to inspect those values.

The Perimeter getter on the polygon wrapper is a stub whose doc comment says it always returns 0 and consults nothing native. Area, by contrast, already comes from the engine. I'll make Perimeter unsafe and, when m_pGeometry is non-null, return GSGeoPolygon3D's GetPerimeter(). A detached wrapper keeps returning 0, and I'll drop the misleading comment. The polygon test builds a 4×3 rectangle plus a unit right triangle as a second part. The test should pin the sum, 14 + 2 + √2 = 16 + √2, to 9 decimal places, so multi-part summation is covered and float noise is tolerated. The test becomes PolygonAreaPerimeterAndEdits.

The converter test currently compares a fresh GSOGeoBBox with the result of ToGeoBBox through Assert.Equal. That only passes if the types have value equality, which I don't want to rely on. I'd rather expose read-only accessors: Rect, MinHeight and MaxHeight on the box, and Left, Top, Right and Bottom on the rect. Then the test can compare the six numbers directly. The track-rect test elsewhere has the same GSORect2d equality comparison, so it should switch to comparing the four fields as well. These accessors only read the stored fields, so nothing else about the types changes.